On devices with a non-English regional setting, such as one that uses a comma as the decimal separator, GGA sentences lose or garble their HDOP and altitude values. NMEA always uses a period, so these fields must parse the same way regardless of the phone's locale.

When the GGA sentence is parsed, HDOP and Altitude are read with the plain Double.TryParse overload, and that overload uses the current thread culture. NMEA fields always use "." as the decimal separator. Under a culture such as de-DE, a value like "1.2" either fails to parse, so HDOP is silently left unset, or the period is taken as a group separator and the value comes out as 12. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to both calls, which also means importing System.Globalization. I prefer this to changing the thread culture globally, because that would touch UI formatting across the app.

Float allows a leading sign and an exponent, which covers negative altitudes. It does not allow thousands separators, and NMEA never uses them. Empty fields still fail to parse and leave the properties unchanged. Other sentence parsers that call TryParse or Parse without a culture probably have the same bug and still need a look. A test should parse a GGA sentence with the current culture set to de-DE and check that HDOP and Altitude hold the exact decimal values.